The code behind "Add domain" and "Refresh domain" in the server tree is noisier than it needs to be. It counts servers through a generic enumeration helper, converts numbers to strings by hand before formatting them, and keeps a throwaway variable while re-sorting the tree. I want it simplified without any visible change: the same messages, the same counts and the same alphabetical order.

Today both handlers call the LINQ Count() extension on `servers` and `newservers`. `newservers` is a list, since it is assigned from ToList(), and `servers` is probably one too, but I still need to check its declared type. Both counts are then passed through ToString() before going into string.Format, which formats an int on its own. In the refresh path the sorted children first go into a local `s2` and are only then materialised into `newservers`. None of this is wrong, but it hides what the code means. Using the Count property, passing the int straight to string.Format and chaining OrderBy(...).ToList() says the same thing more directly. I'm not changing the message wording, even though "server" is singular.

The order in the refresh path has to stay exactly as it is. The count must be taken before AddRange, because the existing comment says the message reports only servers that were not already under the domain. The sort-clear-re-add sequence must also remain so old and new servers end up as one alphabetical list. A test should check that refreshing a domain that already has servers reports only the newly found ones and leaves the children sorted by Text. It should also check that "Add domain" reports the number of servers found.